Numeric data tables load wrong on machines whose system locale writes decimals with a comma. Examples are German or French settings. A cell like "1.5" for move speed, attack interval or splash range is then misread or rejects the load. So the same build plays differently, or breaks, depending on the player's OS region. Fractional table values should parse the same way on every machine, whatever the user's culture settings are.

In this file the table loader in Player.Bg reads moveSpeed, attackInterval and splashRange by passing the raw cell string to Convert.ToSingle with no format provider. That call uses the current thread culture. The data files are authored with a dot as the decimal separator. Under a culture whose decimal separator is a comma, the dot is probably either ignored as a group separator, so "1.5" turns into 15, or the call throws a FormatException. Either way the values depend on the player's region and not on the data. I'll pass CultureInfo.InvariantCulture at each float conversion. Setting the thread culture globally at startup would also work, but it would change how text and numbers are shown to the player. The explicit provider keeps the fix local to parsing. The empty-cell fallback to 0 stays as it is.

The same bare Convert.ToSingle pattern appears in other loaders: troop stats, guardian coolTime and several skill parsers. Those need the same treatment, and I should search the project for any remaining uses. The Convert.ToInt32 calls, like hp here, are left alone. Integer cells carry no decimal separator, though they still follow the current culture. A test should set CurrentCulture to something like de-DE, load a row with "1.5" in these columns, and assert that the result is 1.5f. It should also assert that empty cells still give 0.